When a projectile prefab has two child components of the same type with the same serialized field, both map to the same config entry name. They collide, and one value can't be set on its own. Each one needs its own distinct, stable setting.

Right now the prefab binding builds each setting name from the prefab's words, the component type's words and the field key, plus " (%)" when unit is 100, and passes it to Number. It scans with GetComponentsInChildren, so a prefab with two children that carry the same component type gives the same name twice. The second binding then collides with the first, so the two fields can't be tuned separately. The recursion guard through scanned only stops a prefab from being scanned twice, which includes prefab cycles. It does nothing about names repeated inside one prefab.

I'll keep a per-prefab set of names used so far. On a clash I append " 2", " 3" and so on until the name is new. The first occurrence keeps its current name, so existing configs still line up. The numbering follows the order the components are scanned in, which is probably stable. I considered putting the child's path in the name, but that would rename every existing entry, so I'm not doing it. The same fix applies to the sibling item files' prefab binders. A test should check that two identical child components give "…" and "… 2", and that single components keep their names unchanged.